When the leaves drop from the top, the mirrored leaf does not start from the same spot above the screen as its main leaf. It slides from wherever it was left, so the pair looks out of sync. Also, killing the drop tweens does not stop the big-win runway sequence, which keeps playing after it should have been cancelled. Both should behave consistently.

In the leaf drop loop, the main leaf's RectTransform gets its anchoredPosition set to `pst` before it tweens to `_leavesRTDefaultPstY[halfCount]`. The mirrored leaf from `m_SpriteFrameAniScpV[index]` skips that step and tweens Y straight from its current position. If a previous round left it at the rest position or mid-fall, it barely moves or jumps. I'll assign `pst` to the mirrored leaf as well, before activating it, so both leaves fall the same distance with the same delay and duration.

In the big-win branch, when `_curRoundWinOdds` reaches `BIRDSPARTY_BIGWIN_ODDS`, `leavesDropShowRunwayAndBigwin` is started but its Coroutine is thrown away. The existing comment says DropTween_Kill therefore can't stop it. Storing the result in `_bigwinCor` gives it a handle. I should still check that DropTween_Kill really stops `_bigwinCor` and clears it, and whether any earlier coroutine could be overwritten while still running. A test should kill the drop mid-big-win and confirm the runway stops, and check that mirrored leaves start at `pst`.